Some local variable names in our UI code are cryptic abbreviations. Examples are `ism` for the satisfaction menu in SatisfactionModule, and `nv`/`nvButton` for the page dot objects in VtkPaging. They make the code harder to read and review. Rename them to descriptive names without changing behaviour.

In SatisfactionModule, the coroutine creates an object that implements IStatisfactionMenu through Utils.CreateObjectWithInterface. The name is built from Config.Other.Template plus "_Satisfaction". The result sits in a local called `ism`. If it is non-null, the GameObject is parented under the MenuMgr.ModulesPart, moved to last sibling, IsShowAll is cleared, and Init(this) is called. The name `ism` says nothing to a reader. I'll call it `menu`, since that is what it is. The interface's own misspelling "Statisfaction" is a type name used elsewhere, so I'm leaving it alone to keep this a pure rename.

This is a readability sweep across two files. In VtkPaging, `nv` and `nvButton` become `page` and `pageButton`. The lambda still captures `pageToGo`, not the loop variable, so closure behaviour is unchanged. Nothing new needs testing. The check is that everything compiles and that the satisfaction menu and the paging dots behave as before.